The UI test driver hangs or misreports when a scripted step opens a message box. A step runs inside the timer tick that finds its form, so any message box it shows blocks that tick, and the queued answers for it are never given. Separately, on Mono, a file dialog that the driver accepts with files set still comes back as cancelled, because closing its form turns into a cancel. Tests that pick files or that click buttons which then prompt the user should run to completion, and the answers they queue should be used.

Right now each scripted step is one function in a queue. It checks whether the top form fits, and if it does it acts on that form at once, then returns true so the tick dequeues it. Then<T> tests the type and calls the step. Dialog<T> reads the form's "owner" field, casts it to the dialog type, sets the dialog up and sets DialogResult. All of this runs on the timer tick. If a step clicks something that shows a message box, the modal loop starts inside the tick handler. The timer probably can't re-enter while that handler is still running, so the box is never answered from the answers queue and the test stalls until the 20-second check, or for good.

The fix is to split the match from the action. The tick only tests the match. When it fits, the tick dequeues the step and posts the action with BeginInvoke on the top form, so it runs after the tick returns and later ticks can answer whatever it opens. I store each step as a pair of match and action in a KeyValuePair, so I don't need a new type. A small Step helper enqueues the pair, and Then and Dialog both go through it. An Owner helper gets the owner lookup out of Dialog so the match and the action read it the same way. I thought about keeping the combined function and only deferring the call. But then the match would have to run again inside the deferred call, and the form might have changed by then. Keeping the two apart is cleaner.

The deferred action brings a new edge case. Before it runs, another tick could match the next step against the same form, or a form that is half set up, and run steps out of order. So I add a busy flag. It is set when I post the action and cleared in a finally, so a throwing step can't leave the driver stuck. The tick only matches steps when busy is false. The answers branch comes before it and does not check busy, so message boxes opened by the step still get answered.

For Mono's FileDialog, setting fileNames is not enough. Its form-closed handling turns our close into a cancel. I also set the private disable_form_closed_event field to true by reflection. This field name only holds for Mono. On .NET the lookup would return null and SetValue would throw, so I should check how these tests run on .NET. Folder uses the same Dialog path and may need a look too.

Tests should pin down three things. A File step with files should come back OK with those names. A Then step whose action shows a message box should get its queued answer. And steps queued back to back should run in order, with no step matched while another is still running.